Unregistering a status callback can quietly leave the registration in place. If a dead (collected) entry sits before the matching one, the dead entry gets removed and the live callback stays subscribed and keeps receiving status updates. Unregistering should always remove the caller's callback.

Today UnregisterStatusCallback in the status-writer registry walks callbacks and stops at the first entry that either matches token.Callback through StatusCallback.Target or is no longer IsAlive. It removes that one entry and returns. So a collected entry earlier in the list "wins", and the live registration the caller asked to drop is left behind. The doc comment even records this as the behaviour. The fix is to stop treating a dead entry as the thing to remove. Dead entries are cleanup along the way. The match is what ends the loop.

I keep the single pass and move the index forward only when nothing was removed. Dead entries before the match get removed, the match is removed, and then I return. Entries after the match stay untouched, the same as now. If nothing matches, every dead entry is pruned. The summary comment needs rewriting to say this. A test should register several callbacks, let an earlier one be collected, unregister a later one, and assert that the later one no longer receives status updates.